The device-facing HTTP service is fragile. When a terminal drops its connection in the middle of a request, the listener stops accepting requests until the service is restarted. A pass record for a person who is not a registered resident crashes the handler instead of being stored. Face8 heartbeat and registration bodies that arrive without their data or device info also throw. The "not handled" fallback reply carries stray leading bytes. One bad client or payload must never take the whole listener down. Every request should get a sensible answer, and a listener that cannot start should say why.

Right now `GetContextAsyncCallback` calls `listerner.EndGetContext(ia)` outside any guard. If the client resets the connection before the context is handed over, that call throws on a thread-pool thread. The final `listerner.BeginGetContext(ac, null)` then never runs. Nothing else re-arms the accept loop, so one aborted client silently stops all further requests. The same unconditional re-arm is also a problem after `Stop`, because calling `BeginGetContext` on a listener that no longer listens throws.

The fix is to wrap the whole body of the callback, including `EndGetContext`, in a try/catch that swallows the failure for that single request. After that block I re-arm, but only when `listerner.IsListening` is true. I considered catching only `HttpListenerException`, but the point is that nothing at all in one request's handling may break the loop. A broad catch with a comment explaining that is the more honest choice. While I'm in that block I'm also fixing the fallback reply. `BinaryWriter.Write(string)` writes a length prefix before the text, so the client gets garbage ahead of the message. Writing `ToCharArray()` sends only the UTF-8 characters.

The record handler has two null problems. `UserMessageLogical.GetUsers(...).FirstOrDefault()` returns null for someone who isn't a resident, and `userinfo.True_Name` is dereferenced when building `data["Msg"]`. That throws even after the record was saved and the reply written. Using `userinfo?.True_Name` keeps non-resident records flowing. `UnitMessageLogical.GetUnit` can also return null. I'm adding `unit != null` ahead of the `CheckRecord` test so the save block is skipped instead of probably blowing up on the missing unit inside it. For the Face8 heartbeat and register branches, `faceAPI.Data` itself can be null. The guards currently only check `faceAPI.Data.DeviceInfo`, and the message strings and failure replies dereference the whole chain. I'm switching these to null-conditional access so a malformed body reaches the existing "error" reply paths instead of throwing.

Some things need to change outside this callback. The catch path in the response handler that writes the error text should also set status 500 and close the response. That way an unknown `deviceKey` gets a proper error instead of a hanging or 200 reply. The `HttpListenerLogical` constructor currently swallows start-up exceptions with an empty catch. It should accept an optional `SetServiceMsg` handler and report "监听启动失败" with the exception message. Accepting the handler as a constructor argument matters because subscribing after construction would miss a failure that happens during construction.

For edge cases: the `ResponseEvent.BeginInvoke` path runs its handler asynchronously, so my try/catch does not cover exceptions inside it. That is exactly why the handler's own catch must produce the 500. I'm deliberately not changing the `IsCompleted` check. A request whose own handling fails just loses that request and nothing more.

Tests should pin down several behaviours. A bare `HttpListenerHelper` must survive several raw TCP clients that send a request and then reset with zero linger, and it must still answer 200 afterwards. A record for an unknown person id must return 200 and be stored with its upload state. A record with an unknown device key must return 500. Constructing a second `HttpListenerLogical` while the port is already taken must report the start-failure message through the new handler argument.